Several `Instantiate` calls in the Unity scripts wrap the result in redundant casts. One is `Instantiate(prefabPunteggo) as GameObject` in the `Game` class, and others use parenthesized casts elsewhere. There are also unused local variables. We want this noise cleaned up so the code is easier to read and builds without warnings, with behavior unchanged.

In `Game`, the score window is created with `Instantiate(prefabPunteggo) as GameObject`, and `InstanziaCarta` creates cards with `Instantiate(game.prefabCarta) as Carta`. Unity's generic `Instantiate<T>(T original)` already returns the type of the prefab field, so the `as` casts do nothing. This is probably true for `prefabPunteggo` too, assuming it is declared as a `GameObject`, which I should confirm. The same holds for the hard casts `(PopupAvanzamento)` and `(CombinazioneCreata)` in the other scripts.

I'll drop the casts rather than switch to `as` everywhere. The casts in `Game` can never fail, so removing them changes no behavior. A mismatched field type would now fail at compile time instead of at runtime. In `Team`, the two `indice` locals are assigned and never read, so they go too, and `setCombinazioniCreatePosition` is left as an empty method. No new test is needed beyond a clean build and checking that cards and the score window still spawn.